In batch mode, the worker thread that watches the start signal sets the status and valve button texts and colours itself, off the UI thread. This is invalid for WinForms controls and can throw or corrupt the display partway through a run. The button text and colour updates should reach the UI thread, with no change to what the user sees or when the outputs switch.

Right now the batch loop writes button_StatusToAction.Text, button_ValveState.Text and BackColor directly from its own thread. It does this once when wasting starts, and again when the run time ends and it returns to "Waiting Start Signal to Waste Solvent". My fix wraps each pair of updates in BeginInvoke with a MethodInvoker. I prefer BeginInvoke to Invoke because the worker shouldn't block on the UI. During close the UI thread may be busy, and Invoke could deadlock there. The MP401_DO calls, the Sleep and the Beep stay on the worker. The elapsed-minutes string is now computed inside the delegate, so it may differ slightly, which is fine.

In the batch-mode test I'll subscribe to TextChanged on both buttons and record whether any change fires on a thread other than the test's. At the end I'll assert it never does. Because the posts now go through the message queue, WaitFor has to call Application.DoEvents while it polls. Otherwise the status text would never update and the waits would time out.